When biology results are saved again from the results screen, the rewritten exam lines in bioligneexamen lose their result date. The history reads that date, so each rewritten line should carry the result date picked on the form, stored as date text.

Right now the save drops every line whose Etat is "S" or "AS" and hands the rest to Teleservices.CommunBiologie.sauvegardeBiologie to rewrite under idExam. Then it opens bioexamen for that exam. As far as I can tell, nothing here writes result_lign_ex on the rewritten lines, so the history has no date to show for them. I could try to pass the date into sauvegardeBiologie, but that helper is shared code and probably has other callers. A safer fix is a parameterized DAO update right after the call. It sets result_lign_ex for every line with id_exam = idExam, using CStr(DTPResult.Value.Date), since the column is text that the history reads as a date. Then the same qd variable is reused for the existing bioexamen select.

One thing to watch is the text format. CStr follows the current culture, so the stored text should look like dd/MM/yyyy. Another is that lines without a result are not kept, so only the surviving line gets dated. The test should check that, after saving again, the single remaining line's result_lign_ex equals Today formatted as dd/MM/yyyy.